Several track calculations and the undo history give wrong results. When undoing an R change in the rail-spacing tool (Suoduanguipeizi), the option and rows must come back exactly as they were. Locating a curve from QZ is off when the two transitions differ in length. The rail-gap formula has the temperature difference reversed, so rails laid cold get a narrower gap instead of a wider one. After a Ziju calculation, the result view does not refresh. These bugs give wrong layout figures in the field, so each needs a fix and a test that pins it.

Start with the rail gap, because there the current tests encode the bug. Guifengsezi computes a0 as 0.0118·L·(t当时 − t中间) + ag/2. With the defaults (length 25, middle temperature 17.6, laying temperature 0) that gives 3.81, rounded to 4. Physically it should be the other way round: rail laid below the middle temperature will lengthen, so it needs a wider gap. The formula is α·L·(t中间 − t当时) + ag/2. The old comment also calls 25 a "stiffness" when it is the rail length. I rewrite the Guifengsezi_gap cases from the corrected formula. At length 12.5 and 10° the result is 10.12, rounded to 10. At length 25 and 40° it is 2.39, rounded to 2. Setting an input still clears Yuliuguifeng to null. The out-of-range case at 60° keeps its assertion, but the reason changes: the value is now −3.5, below 0, where before it was 21.5, above 18. I fix that comment so it states the real reason.

For Quxianzuangwei with Xuanxiangsuoyin 3, the position is given from QZ. The code puts ZH at QZ − L/2. That holds only when L1 equals L2. QZ is the middle of ZY and YZ, and ZY = ZH + L1/2 and YZ = ZH + L − L2/2, so QZ sits L/2 + (L1 − L2)/4 after ZH. The offset has to be subtracted in both branches: the station one, divided by jiange, and the kilometre one, divided by 4000. The test uses L1 30, L2 50 and L 180, which puts QZ 85 m after ZH. At the default 10 m interval, QZ 10 gives ZHzw 1.5. With Jisuanfangsi 1, QZ 2 gives ZH 1.915. Zengsi mode 0 needs the same correction, where QZ is now placed (L2² − L1²)/(24·S) m before the versine centroid. That has its own tests elsewhere.

The Suoduanguipeizi undo is a problem of ordering. When R goes from 600 to 220, SuoduanguipeiziC records R, then the option index reset to 0 (R 220 only offers 12.5-120), then the cleared rows, then Jisuan 0. On undo, the option index 1 only means "25-80" if the option list has already been rebuilt for R 600. That rebuild is what the undo callback does when R is restored. If entries are replayed last-first, the index is restored against the R 220 list and the selection is lost. So R has to come back before the option. A separate Huanyuan test also needs to hold: a value recorded twice in one step must undo to its first old value. Plain forward replay breaks that case, so whatever order I pick has to handle both. That part of Huanyuan still needs a careful look.

In the Suoduanguipeizi test I wire a Huanyuan whose callback rebuilds the option list when the Suoduanguipeizi's R is set, in either direction. I record the step the way the control does and assert on the full state. After Houtui it must be R 600, index 1, item "25-80", Jisuan 1, and the original row distances. After Qianjin it must be R 220, index 0, item "12.5-120", Jisuan 0, and no rows.

For Ziju, setting Jisuan to 1 fills Hangji, but PropertyChanged is probably never raised for Jisuan itself, so the result view that binds to it stays stale. The test subscribes to PropertyChanged and asserts that "Jisuan" is among the notified names. It also checks the row count and a known value, so the calculation is pinned too. With R + S/2000 = 500.5, Y is 105 + 15·i + 2.2478·i². Row 14 is 756. Row 15 would be 836, which passes S − 200 = 800, so it is dropped and 15 rows remain. This needs System.Collections.Generic for the list.

Each test sets only what it needs and relies on the stated defaults.